The cost (Costos) screens break when a stored cost has no expense type or no creation date. Opening Edit on such a cost fails. Filtering the cost grid by a date range fails as soon as any stored cost lacks a date. These costs should open normally with an empty type, and an undated cost should simply drop out of any date-filtered list.

In CostosController, viewModelCostos copies data.TypeEgreso.Name and data.TypeEgreso.Id straight into the view model. A Costos saved without a TypeEgreso therefore throws a null reference on Edit. The date filter in GetDataTable has the same kind of fault. It reads CreationDate.Value, so a single undated row makes the whole filtered request throw. I'll use null-conditional access in the mapper: TypeEgresoname becomes null, and TypeEgreso_Id falls back to 0 because it is not nullable. In the filter I'll check CreationDate.HasValue before reading the date, so undated costs sit outside every range. The existing comments describe the old throwing behaviour, so they need updating. I'm choosing this over rejecting typeless costs on Create because rows like that can probably already exist, and the reading side has to cope with them anyway.

In the controller test, I'll create a third cost, "Agua", with no TypeEgreso_Id and no CreationDate. Edit(3) should then return a model whose TypeEgresoname is null. The existing date-range check, which expects only "Luz", now runs with this undated row present. It pins down that the filter skips the row instead of throwing.